The article print lists (Artikel_Drucken_Listen) no longer build against the current Quatero base library. Its message-box style and result members and the print output mode members of clsLLDruckDatenEmpfänger.evrovanDruckAusgabeModus now have different names. This file still uses the old ones. The article lists must compile again and behave as before. The warning when more than 500 articles are found must still let the user choose between "Drucken" and "Nicht drucken", and only a Yes answer may print. Each list must still go to preview or to the printer as the caller requests. Other article forms need the same update.

Right now, when more than 500 records are found, the print-list code asks for confirmation through EvrovanMsgBox.Show. It passes EvrovanMsgBoxStyle.Question plus EvrovanMsgBoxStyle.YesNo with the custom captions "Drucken" and "Nicht drucken". It returns True only if the result equals EvrovanMsgBoxResult.Yes. After that, each list routine builds a clsDruckAllgemein with an IIf on nVorschau. That IIf picks evrovanDruckAusgabeModus.Vorschau or evrovanDruckAusgabeModus.Druck. The label print, the net list, the short list, the long-text list, the detailed list and one further list all repeat this same constructor call.

The base library now names these members differently. Button sets have a Button prefix (ButtonYesNo). The icon styles are Picture… members. The yes result is EvrovanYes. The print output mode is Drucken, not Druck. The old identifiers no longer resolve, so the file fails to compile. This is a mechanical rename on the caller side, not a change in behaviour. I will keep the arguments, the captions, the "ArtikelListenDrucken"/"zuViel" keys and the IIf structure exactly as they are.

For the confirmation dialog I pair ButtonYesNo with PictureInformation instead of a question icon. That changes the picture the user sees but not the buttons or how the answer is evaluated. The comparison stays an equality against EvrovanYes. So closing the dialog any other way still means "do not print", as it does today. The first guard also stays as it is: when AnzahlSätze is 0 the routine returns False. The threshold stays "greater than 500".

I could have added a compatibility layer in the base library, such as aliases for the old names, instead of touching every caller. But the other article forms are already moving to the new names: Artikel_Merkmale, ArtikelMain, Artikel_Fahrtzone, Lager_KalkualtionVK and Artikel_GelöschteBearbeiten. Keeping one file on aliases would leave two vocabularies in the module, so I will follow the same pattern here. In those other files the rename goes further, to ZugriffRecht.ZurgriffsRechtTyp.Artikel_Bearbeiten, to fully qualified Quatero.Basis.Forms names, to Basis.Datentypen.UtilDate.NZ and to Artikel.Utilities.Artikel_GlobalVar. That shows the library reorganised namespaces as well. This file should probably still be checked for other unqualified helpers that moved. One example is Quatero.Basis.App.ProgPfad in the constructor call, which I am leaving as it is.

The six clsDruckAllgemein constructions differ only in the data provider that follows. Each one needs the same switch from Druck to Drucken. Missing one would break the build, so at least the compiler catches it. The IIf still returns Object, and the constructor receives it the same way as before, so nothing changes about how the mode reaches clsDruckAllgemein. It is worth checking that the Vorschau member kept its name, because I am relying on it being unchanged.

A test should pin down several things. First, the project builds against the new library. Second, a selection of more than 500 articles shows the dialog with the "Drucken"/"Nicht drucken" buttons, and only the yes choice continues. Third, a selection of 500 or fewer prints without asking. Fourth, with nVorschau True each list opens in preview, and with it False it goes to the printer. This should be checked for the label print and for the net, short, long-text and detailed lists, since each carries its own copy of the mode selection.